The engine test class still holds a check of the scene entity container's count and index lookup, which sits apart from the rest of that class. The engine tests are being tidied, and this behaviour should be tested once, in the right place, without losing coverage.

Today this class ends with EntityContainerGivesTheEntityAtAnIndex. It adds two entities through MURoot.Scene, fetches the MUSceneEntityContainer, and asserts three things. GetEntityCount returns 2. GetEntityByIndex(0) and GetEntityByIndex(1) return those same entities in the order they were added. GetEntityByIndex(2), one past the end, returns null. The tests before it in the class build and destroy their own objects with DestroyImmediate, so this scene-container check does not fit among them. The test suite is also being reorganised: shared helpers are moving into EngineTestHost, and quality checks are getting their own class.

I am taking the test out of this class rather than leaving it beside unrelated tests. Before deleting it, I still need to confirm that the same assertions exist in another test, especially the null result for an out-of-range index and the order matching insertion. If they do not, the test should move, not disappear. Nothing else in this file has to change. The class and namespace stay closed as they are.